On the first-time unboxing flow in MonsterUnboxingMenu, entering the star box step or the bonus loot step rearranges the menu's buttons, so they jump out of their usual spots. The buttons should keep their normal layout in these steps, the same as in every other step.

When everyFirstTime is set, the branch that picks the first unboxing step does more than set _currentStep, call SwitchUnboxingZones and hide _openButton. It also calls SwapButtons. For the star box it passes _starboxZone's RectTransform, and for bonus loot it passes _menuButton's RectTransform. I'm reading from the name that this moves or swaps button positions against that target. That is the cause of the displaced buttons on these first-time steps. The simplest fix is to drop both SwapButtons calls and keep everything else in those branches, including the relabel of _menuButton to "monsterunboxingmenu_nextbutton".

SwapButtons might still be used elsewhere, and the later steps might assume the swap already happened. I still need to check its other callers before considering removing the method itself. A test should enter each first-time step and check that the buttons' RectTransforms keep their default positions while the correct step and zone are active.